In both compare root navigation item factories, the private field holding the compare navigation menu item list builder is misspelled "compage". The typo makes the field harder to find by search and looks sloppy next to the correctly spelled `_compareNavigationItemViewModelFactory`. Please correct the field's spelling in both factories. Behavior must not change: the same builder should still reach the view models it is passed to today.

`CompareBlockRootNavigationItemViewModelFactory` keeps its `ICompareNavigationMenuItemListBuilder` in `_compageNavigationMenuItemListBuilder`. The constructor assigns it, and the create method passes it into `CompareBlockRootNavigationItemViewModel`. `CompareUidRootNavigationItemViewModelFactory` has the same misspelled field and uses it the same way with `CompareUidRootNavigationItemViewModel`. The field is private, so renaming it only touches these files: the declaration, the constructor assignment and the single use at construction in each factory. I'll rename it to `_compareNavigationMenuItemListBuilder` in both so they stay consistent.

The constructor parameter `compageNavigationMenuItemListBuilder` has the same typo, but I'm leaving it alone for now. Callers that use named arguments, or DI registrations that bind by parameter name, could depend on it, and that still needs checking. The argument-order comment in the Uid factory matters here. The builder stays at the same position in each view model constructor call, so I'm not touching the ordering. No new test is needed, because this is a pure rename. Existing factory tests should still pass and confirm that the builder reaches the view model unchanged. A build is enough to catch any missed reference.